Two problems show up when batch-modelling precast floor slabs. First, the data attached to the main extrusion is recorded before the slab model knows its final length and width, so the stored data is wrong. Second, rebar lines drawn from right to left are not treated as X-direction bars and get misclassified. Both should be fixed: stored data should reflect the final dimensions, and X bars should be recognised whichever way they were drawn.

In the family creation routine, `mainExtrusion.SetData(Resources.PCBMainExtrusion, "MianExtrusion", slabModel)` runs right after the null check on `mainExtrusion`, before `slabModel.FloorLength = xlen` and `FloorWidth = ylen` are assigned. Whatever SetData serialises from `slabModel` therefore probably carries stale or default dimensions. The fix is to move the call below those two assignments, still ahead of the chip cutting. I'm keeping the "MianExtrusion" key exactly as it is, even though the spelling looks off, because other code probably reads the data back under that name. Nothing else in the ordering needs to change, since the existing comment already says length and width must be set before CreateRebars and CutChip.

In the rebar loop, the X branch is taken only when `(p2 - p1).Normalize().X > 0.99`, so a line running toward −X falls through to the Y branch. Switching to the absolute value catches lines in both directions. The X-bar code after that probably assumes p1 is the left end, so I'll swap p1 and p2 whenever `p2.X < p1.X` rather than rewrite that downstream code. Y lines are not touched. A test should check that a right-to-left X line produces the same bar as a left-to-right one, and that the stored extrusion data contains the final length and width.